Exported text lists end each record with "\n\r" instead of the usual Windows line ending. When the file is read with an ordinary line reader, empty lines appear between the records, and anyone reading the text has to split on both characters and throw away the blank entries. Exports should read back as one record per line, with no blank lines. The import screen must keep reading them correctly.

Textualizavel's list Textualizar appends Textualizar(item) plus "\n\r" for each record. The existing comment admits that readers have to split on both characters and drop the empty entries. A standard reader like StringReader.ReadLine treats "\n" as one line break and the following "\r" as another. So it returns an empty line between records, and Destextualizar would probably report those empty lines as errors. The fix is to swap the terminator to "\r\n". I could instead make every consumer strip empty lines, but that leaves the exported file non-standard for any other tool that opens it. The import screen removes '\n' and then splits on '\r'. With "\r\n" endings that still gives the same record lines, plus one trailing empty entry after the last "\r". That screen probably already ignores empty entries, but it needs a check. I'll update the comment to match.

The test needs a small Textualizavel subclass with Codigo as the primary key and a Nome field. It exports two records and reads them back with StringReader.ReadLine. It then asserts that Destextualizar returns no errors and gives the names in order. It also asserts that the import screen's split, filtered for non-empty entries, gives exactly the same lines as the line reader.